A pinned menu button, such as the selected leaderboard tab, loses its glow. The glow collapses whenever the button is re-enabled, and pinning it while the close animation runs still leaves it collapsed. A pinned button should keep its glow fully open so the current selection stays visible.

Right now MenuButtonControl.OnEnable always sets transGlow.localScale to (0,1,1), ignoring bKeepShowing. So a tab that was pinned with KeepShowing loses its glow whenever its parent panel is deactivated and reactivated. The close coroutine has the same gap. It shrinks s.x from 1 down to zero and then forces the scale to zero, without ever looking at bKeepShowing. If a press-up starts the close and KeepShowing(true) arrives straight after, the glow still collapses. ButtonControl already avoids this by cutting its close short when pinned, so I'll use that behaviour here.

In OnEnable I'll pick Vector3.one when bKeepShowing is set. In the close loop I'll check bKeepShowing after each yield and break out, leaving the glow for Open to restore. Checking after the yield, not before the loop, also catches a pin that lands mid-close. I still need to confirm that Open actually runs on pinning and returns the scale to one. A test should press, release and pin a leaderboard tab, then assert its glow x-scale is 1 shortly afterwards and again after the panel is toggled off and on.